Loading a package whose data is missing or unreadable currently fails silently: the error is swallowed and the caller goes on with nothing loaded. It should raise InvalidPackageException, as loadInfoPackage already does for a missing descr.xml, so callers can report a bad package. Unzipping also leaves the archive open after extraction, which keeps the original zip held. It should be released once extraction ends.

In descompact, the archive is opened with ZipFile.Read and never disposed. Every entry's full path is checked against baseDir, and ExtractAll runs, but the handle stays open until the GC collects it, so the original file can stay held. I'll wrap the read in a using block around both the entry check and ExtractAll. That way the archive is closed on success and also when UnableUnzipFileException is thrown partway through. The per-entry check and its exception stay exactly as they are, and the outer catch still applies.

The second problem is the later method with an empty catch (Exception). Judging by the new test, this is probably loadDatabase. Today any failure inside it, such as a package with descr.xml but no data, is silently ignored. I'll rethrow as InvalidPackageException instead of letting the original exception out, so callers see one package-level error type. I'm not removing the try altogether for the same reason. The catch-all must not turn partly valid packages into errors, though. Missing BDUSER, missing BDQC, or a BDQC without QC_DWG_UN should still load. That is why the database loader has to skip a symbol when carregaSimbolo returns null, and that change still needs a look in the other file. Tests should pin down that a zip with only descr.xml passes loadInfoPackage but makes loadDatabase throw InvalidPackageException, and that the partial-table cases load with the expected components, folders and standards.